Looking up a component in the scene is done twice today. The program has a helper that only finds the player. The test helper class has its own general lookup that repeats the same loop. I want a single lookup, living with the program, that can find any component type. The "hurt" command and the status printout should keep working as they do now.

Right now the private Player() method walks Engine.objects and returns the first FPSPlayer component, or null if there is none. The "hurt" command and the status printout that lists drawn items and input flags both use it. Play in the test code has a Find<T>() that is the same loop made generic over Component. Keeping both means two copies of the same logic, and the program side can only ever find the player. I'll turn Player() into a public generic Find<T>() on Program with the same first-match-or-null behaviour, so the status printout still handles getting nothing back. Then I'll delete Play.Find.

Doing it the other way, with Program calling into the test helper, would make the main program depend on test code, so the helper moves into Program instead. Every Play.Find<...>() call in JobTests and RuleTests has to be renamed to Program.Find<...>(). The tests that already use it, such as the one checking hitPoints after "hurt 30", should go on passing and are enough to pin down the behaviour.